The UI code in EllaLio.ProjectX.Runtime.UI still points at the framework under its old namespace, EllaLio.BJFramework.Runtime, in its using directives and in fully qualified references to scene layers, the scene manager, task state and UI process types. The framework is now published as EllaLio.ZendaNex.Runtime, so these references need to follow it or the project will not build against it. UI task behaviour must stay exactly as it is: resume logic, layer pushing and panel processes should not change.

This UI task file imports EllaLio.BJFramework.Runtime along with its Scene, TaskNs and UI sub-namespaces. It also names framework types by their full path in a few places. In OnResume it compares MainLayer.State against SceneLayerBase.LayerState.InStack and pushes MainLayer through SceneManager.Instance.PushLayer only when the layer is not already on the stack. Further down it declares the simple info panel's UIProcess with a fully qualified type before attaching it to mainProcess. Every one of these resolves against the old framework namespace, and the framework now lives under EllaLio.ZendaNex.Runtime.

The fix is a mechanical rename of BJFramework to ZendaNex in each namespace path, with the type names and members left untouched. I could shorten the fully qualified references to bare names, since the usings already cover them. I'm keeping them qualified because the other UI tasks being updated alongside this one do the same, some with and some without the EllaLio prefix. A smaller diff also makes review easier, and it avoids surprises from a name clash, for example between SceneManager and Unity's type of the same name. The resume guard against double-pushing the layer keeps its condition exactly.

Many sibling files need the same rename: other UI tasks, TypeDNName constructors in controller descriptors, LayerDesc and UIControllerDesc arrays, and TaskState checks. I'll search the whole project for any remaining "BJFramework", including strings and asmdef or assembly references, which still need a check. The test is a clean compile. A smoke run should then confirm that pausing and resuming this task restores the main layer only once and that the simple info panel still opens when a tech is selected.